`CMemoryMappedDistance.open(filename, from, to)` throws `NotImplementedException`. A precomputed distance file cannot be reused, so the distances between two point sets must be computed again each time. `open` should map an existing file of distances from the points of one set to those of another. It should check that the file was written for exactly these two sets and is long enough to hold every distance, and register it so matrices built for that pair read their rows from it. A file that does not match should give null instead of wrong distances. Changing a row in memory must never change the file on disk.

Today `open` only throws. Next to it, the code that builds a fresh map ends by returning it, and the class already has the pieces `open` needs: `MakeKey`, the static `pMap` guarded by `pStaticMutex`, `close()`, and the fields `hFileHandle`, `hMapHandle`, `pMapAddress`, `nRows`, `nCols`, `dRowSignature` and `dColSignature`. The row iterators read through `pMapAddress`, so `open` has to fill those fields from a real mapping and then register the object under the key for the pair, just as a created map would be.

I am fixing the file layout in a doc comment so writers and readers agree on it. The header is 4096 bytes, little-endian. It holds the row count as a uint at offset 0, the column count as a uint at 4, the from-set signature as a double at 8 and the to-set signature at 16, and the rest is zero. Then come rows × columns doubles, row by row. The header is checked on four points: the counts must equal each set's `m_nPointCount`, and the signatures must equal `getSignature()` for each set. The view's `Capacity` must also be at least 4096 + 8 × rows × cols. I compute that product in long so it does not overflow where uint arithmetic would, though counts near the uint limit can still overflow a long. On any mismatch I call `close()` and return null, so the caller can fall back to computing the distances.

The handle fields are `void*`, not managed objects. Rather than changing their types and every place that uses them, I hold the `MemoryMappedFile` and a small wrapper around the view accessor in ordinary (unpinned) `GCHandle`s and store those as pointers. The wrapper gets the raw address through `AcquirePointer`, and its `Dispose` releases the pointer before disposing the accessor. This makes the teardown order match the setup. I still need to check that `close()` turns these handles back into objects, disposes them, frees the `GCHandle`s, and is correct when called on a map that was never registered, which is exactly the rejection path.

I map the file copy-on-write. That way iterators that change a row in memory leave the file untouched, and the file is probably never opened for writing. Some edge cases still need thought. A missing file, or an empty one, makes `CreateFromFile` throw rather than return null; that is probably acceptable, but callers should know. A file shorter than the 24 bytes of header is read before the length check, so whether this is covered by `Capacity` being page-rounded needs a look. Registration holds the mutex only around the dictionary write.

Tests should write a small file for two sets: a header with the right counts and signatures, then known doubles. They should check that `open` returns a map whose cells sit at 4096 + (columns × r + c) × 8. They should also check null for a wrong signature, a wrong count and a truncated body, and that the file's bytes are unchanged after a row is changed in memory.